The business-rules project no longer builds cleanly. The condition-licence model still imports a separate utilities namespace and reaches the trace-logging helper through a doubled `Utilidades.Utilidades` path, which probably no longer matches where that helper lives. Sibling model files have similar stale imports and a broken city query. I want the project to compile again with every reference pointing at where things actually live now. When a query or update in this model fails, it should still write the same trace message to the same log folder and file, and still rethrow the error.

Today the condition-licence model imports `Garbetra.SIS.ReglasNegocio.Utilidades`. It calls `Utilidades.Utilidades.EscribirArchivoSeguimiento` in four catch blocks, two tagged "consultar" and two tagged "actualizar". Each call logs the exception text to "C:\\Meldanex\\GarbetraEnterprise\\LogGarbetraSIS" in "LogRNSeguimientoGarbetraSIS.txt" and then throws `new Exception(ex.Message)`. The doubled qualification assumes a class named `Utilidades` inside a namespace also named `Utilidades`. The helper class now probably sits directly in an enclosing namespace, likely `Garbetra.SIS.ReglasNegocio`, and no nested namespace of that name exists. If so, both the using directive and the `Utilidades.Utilidades` path stop resolving, and the file fails to compile.

The code suggests two ways out. I could keep some import and call `EscribirArchivoSeguimiento` with no qualifier at all, but that hides where the helper comes from, and only a `using static` directive lets a bare static method name resolve through a using. Instead I drop the stale using and write `Utilidades.EscribirArchivoSeguimiento`. Because this file sits in `Garbetra.SIS.ReglasNegocio.Model`, the single `Utilidades` resolves by walking out to the enclosing namespaces. The one case to check is a leftover namespace called `Utilidades` anywhere along that path. It would be found before the class and break the call again, so I still need to confirm that the namespace is gone entirely and the class is what `Utilidades` resolves to from `Model`.

The log messages, folder, file name and the rethrow stay exactly as they are. This is only a reference fix, not a change to error handling. Other files need the same sort of cleanup. Several model files import `Garbetra.SIS.ReglasNegocio.Model.Custom` or `Garbetra.SIS.AccesoDatos.Modelo` and should drop those imports. The city model's projection refers to `ListadoCiudades` instead of its range variable. It should read `c.idCiudad`, `c.IdPais.ToString()` and `c.Nombre`, with `IdPais` converted to a string for the model property. Any other file that still spells `Utilidades.Utilidades` probably needs the same change, and I'll search for it.

The first check is that the whole project compiles. Beyond that, a test should force a failure in one of the consultar paths and one of the actualizar paths. It should then confirm that the trace file receives the expected message prefix, and that the rethrown exception carries the original message. For the city lookup, a test should confirm that the returned model has the id, country id as a string, and name of the matched row.